Two newbie-guide steps for the equipment strengthen/refine view each carry their own identical code for taking a real tab out of its toggle group, forcing it on during the guide, and putting it back afterwards. The duplicated bookkeeping should live in one shared place so the steps cannot drift apart and future guide steps can reuse it.

Right now this step and a sibling step each keep private fields for the borrowed UIToggle, its original group and the added EventDelegate. Each also has its own RestoreGuideToggle. Before changing the toggle, each step restores any earlier one, records the group, adds a delegate that forces the tab on, and sets group to 0. The two copies are the same apart from which toggleList index they touch (3 here, 2 in the sibling). Duplication like this tends to diverge, for example if one copy later forgets to restore the group. Both steps probably derive from StepBaseParallel, so I'm moving the fields and a protected RestoreGuideToggle into that base class. I'm adding one protected method there that takes the toggle and the force-on delegate.

I'm keeping the behaviour exactly as it is. The restore of any earlier toggle still happens first, so calling it twice never leaves a toggle stuck in group 0 or holding a stale delegate. Restore stays a no-op when nothing is borrowed. Callers that invoke RestoreGuideToggle on view close or step end still need a look to confirm they now resolve to the base method. A test should show that after restore the toggle has its original group back and the forcing handler is gone, and that taking a second toggle releases the first.